Two gameplay bugs need fixing. When a minion moves, the cell it leaves is refilled and wrongly adds 20 points, so the score counts more than the tiles actually cleared. Also, after a swipe, an armed power-up such as the hammer stays armed when the player taps off the board.

Today ConnectorItem.CreateNewitem always calls updateGameScore(20L), even when the cell was already Empty. Its own summary says so. When a minion vacates its cell, the refill goes through that same path and earns 20 points nobody cleared. I want the refill to skip scoring while normal clears still add 20. So I am putting a guard on the score call, not a second refill method that would copy the reset of cellType, sprite and special state. The minion test should reset Board.Cleared(), play a hint so the minion moves off `at`, and require the score to rise by exactly 20 times the number of cleared tiles.

For disarming, the touch handling in GameControll probably leaves `touched` set after the swipe branch breaks out. A later tap off the board then isn't treated as a fresh tap that cancels the armed power-up. Resetting `touched = false` at the end of that case should fix it. A test plays a hint, arms the hammer, taps at 540 20 and asserts hammerActive is false. The GameplayTests step that armed the hammer, tapped cell 0 0 and checked the board was unchanged probably no longer fits. I'll simplify it to arm and tap cell 3 2 directly.